Some names in the game's rendering and level-setup code are confusing. The pause overlay calls its font "BadaBoom", a joke name, and its Direct3D font just "text". The level 0 setup keeps a running counter named as an X coordinate, but the value it feeds to each new target is the tunnel depth. The projection setup also uses a cluttered pi-and-cast expression. I want these parts to read clearly and name what the values really are. Nothing about the behaviour should change: the same pause text, target layout and view.

When the game is paused, the render path builds a System.Drawing.Font named BadaBoom and wraps it in a Direct3D Font named text. It draws "Pause" and then disposes both. These names say nothing about what the objects are for. I'll rename them to oPauseFont and oPauseText. The create-and-dispose-per-frame pattern stays, as the existing comment notes; this is only a rename. I also keep the dispose order: the Direct3D font first, then the GDI font it was built from.

In the level 0 setup, the counter starts at -50 and goes up by 8 for each of the nine targets, i from 1 to 9. Each new value becomes the second argument to new Target, next to an angle of Common.CollisionAngle * i. The camera looks along Z, and the projection comment talks about targets "ahead", so that second argument is probably a Z depth. Calling it iCurrentTunnelX is misleading. I'll rename it to iCurrentTunnelZ. I should still check the Target constructor's parameter name to confirm this.

For the projection, I'll use Common.PI / 4 instead of (float)Math.PI / 4. I also drop the extra casts in the aspect ratio. (float)Width / Height still divides as floats, because the left side is a float, so the result is the same. The near plane of 0.1 and the far plane of 20 stay as they are. Common.PI has to already exist, since nothing else changes along with this. I need to check that it is a float equal to (float)Math.PI, or the field of view could shift slightly. I don't see anything worth testing here beyond a visual check that the pause text, the positions of the nine rings and the view look the same as before.